The tool bar panel lays out its buttons wrongly when tools are added before the hosting form is shown. Instead of a grid, the buttons end up overlapping. Hiding tools through SetVisible at that stage also fails to pack the remaining buttons together and to size the bar to fit. Layout should depend only on which tools the caller chose to show, not on whether the form is on screen yet. Separately, replacing the tool set should release the old buttons and their images instead of leaking them.

The layout loop skips any button whose Visible property is false, so hidden tools take no cell. The problem is that WinForms' Visible getter also reports false when an ancestor is not yet visible. Before the form is shown, every button looks hidden, so the loop probably places none of them. Anything that depends on the laid-out positions, such as the bar's height, then comes out wrong. The real intent is "hidden by SetVisible", and the framework does not track that separately.

I'll keep an explicit collection of the buttons that the last SetVisible call hid, and have layout consult it instead of Visible. In SetVisible I remove each toggle from the list and re-add it only when it is not visible. That keeps the list free of duplicates and in step with the latest call. Reading back Visible would only reintroduce the same ambiguity.

AddTools clears Controls and starts fresh lists, but Controls.Clear does not dispose anything. I'll dispose each old toggle and drop-down button along with its ImageList, fetching the ImageList before disposing the button. I'll also clear the hidden list so stale references cannot suppress layout of the new buttons.

The test should build a form without showing it, add three tools to a narrow bar, and assert grid positions. The first two should share a row with a gap, and the third should sit on a later row. After hiding the middle tool, the third should move up into the first row, and the bar's height should equal the last button's bottom plus TopOffset.